The current quadrant only changes when someone explicitly tells the quadrant service where the camera looks. That duplicates the focus position already kept by the position service, and callers can forget one or the other. The current quadrant should follow the camera's focused tile automatically.

Right now ICurrentQuadrantService exposes Focus(Position). Its implementation makes the quadrant of the given position current, but only if that tile exists. IPositionService separately records the focused position. Any code that moves the camera probably has to call both services, and the two can drift apart. I want the position service to be the single place where focus is set. It will publish each new focused tile through an observable with DistinctUntilChanged. CurrentQuadrantService will take IPositionService in its constructor and subscribe to that stream, and its Focus becomes private.

So Focus leaves the interface, and its doc comment now says that the current quadrant is the one of the tile in the middle of the view while that tile is on the map. Off-map focus keeps the previous quadrant, as before. Every caller of the removed method, and every place that constructs the service, still needs a look. A test should check two things. Focusing an on-map tile in another quadrant must emit that quadrant. Focusing an off-map position must leave the current quadrant unchanged.